In the song list, the coin price to unlock a song is the literal 100, and it is written separately in the affordability check, the deduction, the button-visibility logic and the price label. Changing the price means editing each spot and hoping none is missed. The price should be defined once, in game configuration, so the charge, the checks and the displayed amount always stay in agreement.

Right now SongUI hardcodes 100 in several places. unlockByCoin compares the player's coin against 100, shows a "Not enough coin" toast if the player has less, and otherwise subtracts 100. The lock-state setup uses the same comparison to choose between showing unlockButton and showing unlockByCoinButton. It also writes 100 into coinNeedToUnlockText. A comment already says the label has to match what unlockByCoin charges, but nothing enforces that. If these drift apart, a player could see one price and be charged another. I'll move the price into a GameConfig constant, NUMBER_COIN_UNLOCK_PER_SONG, and use it at every site. This matches the other magic numbers being moved alongside it, such as ads per song, revival count and tab ids. I'm not adding a local field, because other code may need the same price.

The comparison stays strictly less-than, so a player with exactly the price can still unlock. The value is still 100, so behaviour shouldn't change. The comment above the label still calls it a fixed 100 and probably needs rewording. Checks should cover three cases: coin one below the price shows the ad unlock button and refuses unlockByCoin; coin exactly at the price allows the unlock and leaves zero; and the label text equals the configured constant.